The document model exposes the signer's public key as a `PublicKey`, but the certificate layer, OCSP verification and validators work with BouncyCastle key parameters. Every model should hand out the signer key in the type those consumers use, so validation works directly without conversions.

In the XAdES model, `IDocumentModel.PublicKey` returns `GetSignerCertificateData().GetPublicKey()` typed as `PublicKey`. The signer key has to go straight into validators and into `BasicOcspResp.Verify`, and those take a BouncyCastle `AsymmetricKeyParameter`. So the property's type is the mismatch. I am changing the declared type in the `IDocumentModel` interface. Every explicit implementation then has to follow: the XAdES model here, the PDF-style model using `FirstSignatureField`, and `SignatureEnvelope` using `PrimarySignerInfo`. The same goes for the helpers that pass the key along: the `BcExtensions` shims, `CertificateValidation.GetPublicKey` and `IsSameKey`, and the abstract `Validate` signature.

I am not adding a conversion at each call site, because that would leave two key types in use and would mean duplicated glue code. Changing the type at the interface keeps one representation everywhere. I still need to check that `CertificateRecord.GetPublicKey` already returns `AsymmetricKeyParameter`, and to find any remaining callers that rely on `PublicKey`. `IsSameKey` now depends on `AsymmetricKeyParameter.Equals`, so a test should confirm that two certificates with the same key compare equal. Tests should also check that each model's `PublicKey` matches its signer certificate's key and that OCSP verification accepts that key.